The code wraps values that already have the right type in casts and conversions, such as Convert.ToInt32 around an int read from the ini file. This clutter hides intent. It should be cleaned up without changing any behaviour, including the configuration defaults.

Here m_bWaitingTime is set from iniFunctions.GetIntValue("Functions", "WaitingDiscoveryTime", 20), wrapped in Convert.ToInt32. GetIntValue already returns an int, which the neighbouring advancedLanDomain line confirms by assigning its result straight to an int local. So the conversion does nothing, and the value and the default of 20 stay the same once it is dropped. I keep the Convert.ToBoolean calls on the LicenseKeyCheck and SelfTestDialog lines, because there the call really converts an int into a bool. The "b" prefix on m_bWaitingTime is misleading, but renaming the field would spread beyond a cleanup, so I leave it.

The same pattern shows up in other files: string casts on values that are already strings, bool casts on bool fields, and a UIElement cast on this. I remove those in the same pass. No new test is needed. The build should compile, and a discovery wait read from an ini file, or left at its default, should behave as it does now.